When the timer starts the form in a longer mode such as ProduktID and the evaluate button is disabled, nothing gets listed. The form should still show the entries for the requested ProduktID (or Zulassung/Charge), with month mode handled as it is today.

Today the tick handler has an if/else on Modus. The first branch handles the longer modes. According to the old comment, the else is reached only when Modus has at most 2 characters. In ProduktID mode the first branch writes "ProduktID: …" into txtSuchen and calls cmdAuswerten.PerformClick(), but only if the button is enabled. When it is disabled, control leaves the first branch and the else never runs, so the listing for GesuchteCharge/GesuchteZulassung or lngProduktIDModus is skipped. The values set above end up unused.

Rather than duplicating the listing code inside the ProduktID path, I will turn the else into its own check, Modus != "Monat". The existing listing logic then runs after any non-month mode and picks up whatever the earlier branch set. Month mode stays excluded because it has its own handling. I still need to check whether, after a successful PerformClick, the ProduktID branch lists a second time. A test should cover ProduktID mode with the button disabled, ProduktID mode with it enabled, and Monat mode, so I can confirm that exactly one listing happens and that month mode is untouched.